The trader's stock has no gifts and no wedding ring, so a player cannot buy flowers or candy to give him, or get a ring to marry. The people features (gifts, birthday, wedding) need to be reachable from the start, through the trader's stall, in every season.

Right now the trader's `ItemListBySeason` has only four goods, `Items()[1]` to `Items()[4]`. The same list is used for all four seasons, so nothing to do with relationships can be bought. The new people content adds flowers, candy and a ring at fixed ids. The ring sits at the id that `Wedding_ConfirmDate` expects, and the ids between them are padded with unused items. Because of that padding, I look the goods up by name with `ItemNamed`. Indexing into `Items()` would tie the stall to the layout, and that layout depends on where the people block starts. Every season reuses `goods`, so one edit covers the whole year.

The padded unused items have no prefab. Prefab registration therefore has to skip items without one, or `prefab.name` will fail. A test should buy flowers and a ring from the trader at 6, give the flowers, and check that his relationship points go up.